When a connection drops partway through a fresh download, the retry does not continue from the bytes already written. It requests the file from the start and recreates the temp file. The running MD5 and byte counts were kept from the failed attempt, so they no longer match the file on disk, and the install fails or ends up corrupt. Retries after a mid-transfer drop should resume exactly where the data stopped. Separately, when an extracted file fails its size or MD5 check, the error should be reported and the staged file cleaned up, without the cleanup itself failing.

In the download loop, each attempt decides whether to send a Range header, and whether to append or recreate the temp file, by testing `have > 0` alone. The 200-means-Range-ignored branch and the 416 handling use the same test. `have` appears to be what existed before the loop started. `wire` probably counts bytes received over the network in earlier attempts, and the MD5 context `md5c` keeps absorbing those bytes. When the first attempt starts from zero and the connection drops, `have` is still 0. The retry then sends no Range and opens the file with FileMode.Create, which truncates it. `md5c` and `wire` keep their old state, so the final checks disagree with the file. That is the bug.

The fix is to use `have + wire` everywhere the code asks "do we already hold bytes?": the Range offset, the append-versus-create choice, the ignored-Range reset, and the `rangeBad` test for 416. I could track a separate offset instead, but `have + wire` already describes what is on disk. The 200 branch already zeroes both counters and replaces `md5c`, so a server that ignores Range still restarts cleanly. The 416 branch deletes the temp file, and it now also fires when only `wire` is nonzero. I still need to check that this path resets `wire` and `md5c` before the next attempt.

In extraction, a size or MD5 mismatch calls `File.Delete` on the stage file while `fs` is still open. It is opened with FileShare.None, so the delete most likely throws instead of cleaning up. Calling `fs.Close()` before the delete fixes it. The enclosing using block probably disposes it again, which is harmless.

For tests, a server mode that drops the connection after 100 bytes should let a fresh install finish with contents identical to the server's. That only works if the retry resumes from the bytes already written. The existing resume test, which checks the reported wire count, should still pass. A test that feeds extraction a bad size or hash would confirm that the error is recorded and the stage file is gone.